Several Avalonia views and controls, MatchesView among them, carry hand-written InitializeComponent methods and manually looked-up named controls. The code Avalonia's source generator would normally produce is copied by hand into each class. These copies can drift from the XAML. Categories, for example, is silently null if the name lookup fails. I want these views to rely on the generated loader and named fields instead, so markup and code-behind stay in sync.

Right now MatchesView declares an internal ListBox field named Categories. Its public InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load and then fills Categories through FindNameScope()?.Find<ListBox>("Categories"). That method is marked MemberNotNull, but the field can still end up null, so the attribute is misleading. The other views carry the same boilerplate. Some even have GeneratedCode attributes pasted in, which shows the code was copied from the name generator rather than produced by it. I'll make each class partial and delete the hand-written InitializeComponent and the Categories field, so Avalonia's generator supplies both from the XAML.

This is cleaner than keeping the manual lookup and fixing its nullability. A generated field follows x:Name directly. CreditsView still has a private parameterless InitializeComponent. It probably conflicts with the generated method, so it needs a look. The constructors' InitializeComponent() calls stay as they are. A test should construct MatchesView and check that Categories is a non-null ListBox.